The conversion from ROSE reject problems to our RoseProblem values returns members with meaningless names such as awi, awq, awz and axc. Reading the switch tells you nothing about which general, invoke, return-result or return-error problem maps to which value. Anyone comparing against these values in their own code has the same trouble. The RoseProblem members should have names that say what they mean, following the standard ROSE problem wording (unrecognised APDU, duplicate invocation, mistyped result and so on). This should match the clearer naming now being given to Problem and ZaldatoProblem. Which value each case returns must stay the same.

The method switches on the kind of problem. It then indexes a second switch through SwitchMap.generalProblem, invokeProblem, returnResultProblem or returnErrorProblem using the ordinal of the specific problem. Each case returns a RoseProblem member. There are eight general cases, eight invoke cases, three return-result cases and five return-error cases. Every member has a three-letter name from awi to axg. The invoke group skips from aws to awu, so nothing in the names hints at meaning or order. This is a readability and API problem, not a behaviour problem. The same opaque naming is being replaced in Problem (None, UNSPECIFIED, ConnectionClosed, RoseProblem, ...) and ZaldatoProblem (ConnectionClosed, NoError, AccessDenied, ...), and RoseProblem should follow suit.

I name each member after the ROSE problem its case stands for. In the general group that gives UnrecognisedApdu, MistypedApdu, BadlyStructuredApdu, then AssociationAborted, CommunicationsProblem, TimeLimitExceeded, TooManyOperations and AuthenticationFailure. For invoke I use DuplicateInvocation, UnrecognisedOperation, MistypedArgument, ResourceLimitation, InitiatorReleasing, UnrecognisedLinkedId, LinkedResponseUnexpected and UnexpectedChildOperation. Some concepts appear in both the return-result and return-error groups, such as an unrecognised invocation or an unexpected response. Those get a Result or Error prefix, so one enum can hold both without clashing. I keep the return statements where they are and only swap names. I do not rebuild the mapping as a lookup table or reorder the cases. A pure rename keeps each case's returned value provably unchanged, and the SwitchMap ordinal indirection stays exactly as it is.

Because only identifiers change, no ordinals or case numbers move, and behaviour should be identical. The risk is in everything else that spells the old names. The RoseProblem declaration itself must be renamed in step, probably elsewhere in the project. Any switch maps or converters that reference RoseProblem members also need updating. Comments that cite old names need a look too, such as the note above this switch that still mentions awn for case 6. If the enum is serialised by name anywhere, that would be a visible change and probably needs checking.

A test should feed each general, invoke, return-result and return-error problem through the conversion and assert the descriptive member comes back. That pins the mapping, so a slip in the rename, such as swapping the Result and Error variants, fails loudly. It is also worth asserting that the RoseProblem ordinals are unchanged, if anything persists them.